The instrument and filtering tests have grown slow and fragile. Logging in or syncing means polling the screen for up to a minute until the synchronization popup closes. Leaving airplane mode sleeps on the wall clock until the app's five-second server status has gone stale. Two extra LYON instruments, M0011 and M0012, sit in the shared seed only so that My instruments overflows a page of ten, and that inflates every filtering assertion.

I want the seed back to jdupont's nine LYON instruments. Only the paging test should add the two extra ones. Logging in and coming back online should not depend on fixed sleeps or polling loops.

Today every test in this class calls a local static LogIn(phone, login, password). It calls phone.LogIn and passes the result to Synchronized. Synchronized loops on host.WaitIdle and host.Screen while the screen starts with "== SynchronizationPopupPage ==", and gives up after 60 seconds. Synchronize does the same after tapping the menu's sync item. AirplaneMode records a Stopwatch when it is created. Off sleeps until 5100 ms have passed, so that the app's last reachability check is older than the 5 s it keeps a status. The filtering tests also call LogIn(phone), probably this same internal helper.

The waiting belongs with the phone, not in each test class. I'll rely on phone.LogIn() to hand back the screen once synchronization has finished. I need to check that Phone and the host really wait out the popup now. Otherwise, dropping the Synchronized call from Synchronize would return mid-sync. Once that holds, the local helper and the Stopwatch loop go away. Every call site becomes phone.LogIn() or phone.LogIn("mmartin", "martin123").

For airplane mode, sleeping is the wrong tool. The app only needs to forget its cached server status, and waiting for the cache to age is just a slow way to do that. So Off clears the airplane flag and calls HomeJobTests.ForgetLastServerCheck. The timestamp field goes, and so do the System.Threading and System.Diagnostics usings. I still need to look at ForgetLastServerCheck to confirm it resets the same state the 5 s window guards. If it misses any of that state, Off would return while the app still believes it is offline.

The seed is the bigger design question. M0011 and M0012 exist only so the paging test has more than ten instruments. But every filter assertion has to account for them. The first criterion matched M0004, M0006, M0010 and M0012. "m001" matched three instruments. The planned filter listed M0011 and M0012, and the reset count was eleven. I'd rather keep the shared seed minimal and let the paging test extend it itself. The Phone constructor that accepts a callback on the seed JSON fits that. The callback clones the seed's M0008 twice, marks the clones M0011 and M0012, and gives each the id instruments.Count + 1.

Cloning M0008 keeps the new rows in LYON and otherwise identical, so they land in jdupont's perimeter without hand-writing a record. The id scheme assumes the seed's ids run from 1 to the array's length. If they don't, the ids could collide, so that is worth checking against the seed file. Single() will also throw if M0008 is missing or duplicated, which is a clear failure rather than a silent one.

With the seed at nine, the class summary changes from eleven to nine, and so does the filtering class's. The filtering expectations shrink: three instruments M0004, M0006 and M0010 for the first criterion, only M0010 for "m001", M0003, M0008 and M0009 for the planned filter, and nine after reset. The paging test should still show ten rows and then the rest, with M0001 and M0002 followed. The offline tests must still see the server again right after Off, with no sleep.